Model objects that carry extra, unrecognized JSON properties don't compare as equal even when their content is identical. Two deserialized instances with the same extension data should be equal and produce the same hash code, so value equality and hashed collections behave as expected.

Right now Equals compares AdditionalProperties with ==, which is reference equality, so any two separately deserialized objects with extension data are unequal even when the JSON matches. GetHashCode has the same flaw: it hashes the AdditionalProperties reference, so equal-content objects probably hash differently. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer. That gives a structural comparison and keeps Equals and GetHashCode consistent. Writing a custom dictionary comparison would also work, but the JToken helpers already handle nested values.

The null guard on AdditionalProperties in GetHashCode stays as it is. I still need to check that it is non-null exactly when _jsonExtensionData is, and that DeepEquals copes with one side being null. The same pattern recurs across many vSphere model classes, so all of them need this edit. A test should deserialize the same JSON with an extra field twice and assert equal objects and equal hash codes, and that differing extra values make the objects unequal.